In the client tab that shows combo-value fields, a value added or changed through the "Modificar Selección" dialog does not appear in the combo after the dialog closes. It also does not appear when the tab rebuilds its fields, because the combo values are fetched once and then reused. Opening that menu on a field with no value also throws a null reference error. Edits should show up right away, and an empty field should not crash the menu.

Right now GetComboValoresCache loads _combovalores through obtenerDatosComboValoresUsu only when the field is null, and then reuses it for every field and every later rebuild. The "Modificar Selección" context-menu handler opens frmSeleccionarComboValores and then calls IniciarlizarComboMultiple to reload the combo. The comment there says this reload shows the dialog's changes, but the reload probably reads through the same cache, so it gets the stale list. The method that nulls _camposPerfil to force a fresh field list leaves _combovalores alone, so a rebuild also keeps the old values. Separately, the handler reads ctrl.Valor.ToString() before the dialog opens, which throws when the field has no value.

The fix I want keeps the lazy cache, since it saves a query per field, but clears it at the two points where the data can change. One is right after frmModificar.ShowDialog() returns, before IniciarlizarComboMultiple. The other is next to _camposPerfil = null in the rebuild path. I'll also switch to ctrl.Valor?.ToString(), so a null value gives a null columna instead of an exception. That null is only safe if nothing later in the handler depends on columna being non-null, so I need to check that part of the handler. The comment in GetComboValoresCache should say the cache lives until it is cleared.

A test should cover three things. After the dialog adds a value, that value appears in the reloaded combo. After the tab rebuilds, the combo values are fetched again. Opening the menu on a field with an empty value does not throw.